The security decorator that decides which access level each LDAP request needs no longer matches the request kinds the gateway now dispatches. Its table still lists the old request kinds (extended, virtual list view, paged and sorted search, the old password operations, service status, dummy), so bulk operations, root DSE and schema reads, the new password operations and changelog reads have no level set. Every kind the gateway handles should have a clear level. Bind, unbind, abandon and StartTLS stay open so a client can authenticate. Reads need Read, writes need Modify, and password and bulk work need Administrator.

The constructor builds two dictionaries keyed by `LogicalRequestType`. `_RequiredLevels` maps each request kind to an `LDAPAccessLevel`. `_SpecialDecorators` wraps the Bind and StartTLS factories in their own security decorators before the generic level check, because those two change the connection's security state. Both are keyed by the old names: `AbandonRequest`, `BindRequest`, `StartTLSRequest`, `ExtendedRequest`, `PagedSearchRequest`, `DummyRequest` and the rest.

The enum has been reshaped. The members drop the `Request` suffix (`Abandon`, `Bind`, `Search`, `ModifyDn`, `StartTLS`). Several old kinds are gone, and new ones exist for bulk start, update and end, root DSE, schema, password modify, add-with-password, modify-set-or-change-password, and changelog. The old keys no longer line up with what the dispatcher asks for. The new kinds would either fail to compile here or have no level at all. How the decorator treats a missing key still needs a look, but I don't want to depend on it. Every kind should have an explicit entry.

I am keeping the explicit table rather than adding a fallback default level. That way each new request kind forces a conscious decision about its access.

For the mapping itself:
- Abandon, Bind, Unbind and StartTLS stay at `None`, so an unauthenticated client can still bind or upgrade the connection.
- Add, Delete, Modify and ModifyDn get `Modify`.
- Search and Compare get `Read`. RootDse, Schema and Changelog are pure reads, so they get `Read` too.
- The three password operations get `Administrator`. That matches what the old password entries had and what the `LDAPAccessLevel` doc comment says ("passwords, bulk").
- BulkStart, BulkUpdate and BulkEnd all get `Administrator`. Bulk update is now an administrative batch, not a modify-level view request.

The comment above the table loses the mention of the dummy request, since that kind no longer exists.

There are edge cases. Changelog at `Read` means a Read-level user can see the history of changes, not just current entries. That seems consistent with search, but I'll note it. Bulk start and end must require the same level as bulk update. Otherwise a lower user could open a bulk session they can't use, or an admin's session could be ended by someone else. The `_SpecialDecorators` entries keep the same two decorators, `BindRequestHandlerFactorySecurityDecorator` and `StartTLSRequestHandlerFactorySecurityDecorator`, just keyed by the new names.

Other places that switch on `LogicalRequestType` also need updating. The dispatcher, the handler factories and any logging probably still use the old member names. A compile will surface them.

The new gateway fixture has an administrator and a Read-level reader user, which gives the tests a direct handle. Tests should pin down that:
- an unauthenticated client can bind and start TLS;
- the reader can search and read the root DSE and schema, but gets an insufficient-access result on add, modify and delete;
- the reader is refused password modify and each bulk step;
- the administrator succeeds on all of these.

A cheap guard test would also walk every value of `LogicalRequestType` and assert it has a level in the table. Then the next enum change cannot silently leave a kind unmapped.